Two message handlers crash on inputs that should work. A payment message with exactly three fields throws because a fourth field is read without checking that it exists. A print message's total fails to parse, or parses wrong, when the machine's regional settings use a comma as the decimal separator. Both should work regardless of field count or locale.

The payment handler checks that mesajArray.Length is greater than 2 before reading mesajArray[2] and mesajArray[3]. A three-element message passes that check, but indexing [3] throws IndexOutOfRangeException. The null check on [3] does not help, because the check itself reads [3]. The least disruptive fix is to guard the index: if Length is below 4 or the element is null, aciklama3 becomes empty. That leaves odemeTipi2 parsing alone. I would rather keep a single conditional than restructure the block into separate Length checks.

In the print handler, decimal.Parse on mesajArray[1] uses the current culture. A sender that formats with a dot breaks on Turkish-style locales. Passing CultureInfo.InvariantCulture pins a dot separator. This assumes the senders use invariant formatting, which I should confirm. The file needs a System.Globalization using if one isn't there yet. Tests should cover a three-field payment message and a "12.50" total parsed under a comma-decimal culture.